Deleting a user from the users dialog can crash or leave the app with an unhandled error if the database delete fails. Adding and editing already show an error message. Deleting should do the same, telling the user it could not delete and why, without breaking the dialog.

Right now, once the user confirms, the delete handler in UsuariosDialog calls Database.DeleteUsuario directly. Unlike the add and edit paths, it has no try/catch. Any exception from the database, such as a constraint violation or a locked file, escapes the handler and is never turned into a message. The same gap exists in the other delete handlers: users in the other view, carreras and materias in both the dialogs and MateriasView. I'm fixing them all alike so deletes report failures the way add and edit do.

I wrap the delete together with the follow-up work, setting _changed and calling LoadUsuarios, so that both run only when the delete succeeds. A failed delete leaves _changed untouched and the list as it was. The catch shows "No se pudo eliminar: " plus the exception message with an error icon. A test should check that a failing DeleteUsuario produces that message and does not set _changed.